The line-load and line-moment builders cast `this` to their own builder interface every time they create a `ForceMultiLeaderBuilder` in `AddMultiLeader`. The class already implements that interface, so the cast is redundant noise. It should be cleaned up without changing behaviour.

Both `AddMultiLeader` overloads, with and without `groupName`, build a `ForceMultiLeaderBuilder<ILineLoadBuilder>` from `canvasObject` and `(ILineLoadBuilder)this`. The moment builder does the same with `IMomentLineLoadBuilder`. Since the class is the builder that implements the interface, the conversion is implicit, so the explicit cast adds nothing. It is probably left over from a time the type relationship was less clear, and it hides the fact that the parent is just the current instance. I plan to drop the cast and pass `this` directly, keeping the `groupName` argument where it is.

I am choosing the smallest edit rather than changing the constructor's generic parameter or adding a helper. I still need to confirm each class really implements its interface, because otherwise the compiler will reject the plain `this`. The same cleanup applies to the other force builders with this pattern. The code compiling is the real check, and a test confirming that the multi-leader returns to the same parent builder would still pass.